Two tests check that a resource card pays out every minute: one for the stone card and one for the stick card. They are nearly identical copies, so any change to the scenario has to be made twice. They also check the card's internal income and price fields rather than what the player actually sees on the card. I want one test that covers both cards and asserts the income and price as displayed.

Right now `StoneCardPaysEachMinute` and `StickCardPaysEachMinute` run the same steps. Each starts a new game, buys the card through `carcpoc` and expects the first play to return null. It then expects the held amount to drop to 0, checks `obxiq` is 50 and `cena` is 150, and checks that `Batton` is hidden. After `wait 60` it expects 50 of the resource and a non-null result from buying again. The only differences are the script type, which counter is read (`camni` or `palki`), and the stick test's extra setup: it sets `palki` to 100 and waits 0.02.

I'll turn this into a single xUnit theory with one row per card. Each row holds the card's object prefix and the name of its income label. The income labels are "r" for the stone card and "ew" for the stick card; both names are unclear but are what the objects use. The price label is "e1" on both. Rather than fetching the script, I'll read the `Text` component of those labels through `Example.objects` and compare against "50" and "150". That checks the displayed values, and it avoids needing each card's script type, which would otherwise force a generic helper or a type parameter.

To choose the counter, I'll use a small `Func<float>` picked from the card name. I'll apply the stick setup (`palki = 100` and the short wait) to both cases. A new game probably already starts with that many stones, so the stone case shouldn't be affected, but I'll keep a comment saying so. The test still has to confirm the balance reaches 0 after buying, that the button stays hidden, the balance is 50 after a minute, and that a second purchase then fails.